The home page's recommended list shows an added article's date as garbage, depending on the server's culture settings, instead of its month and day. Newly added articles should show as "MM-dd" next to their title whatever the server locale.

Today GetSystemTime returns DateTime.Now.ToString() with no format, so the time stored as an article's add time follows the server culture. The home page's recommended list cuts that stored value as though it were laid out yyyy-MM-dd, probably by character position, to pull out the month and day. Under a culture whose default layout differs, such as month/day/year with slashes and AM/PM, the cut lands on the wrong characters. Rather than teach every display page to parse culture-specific strings, I fix the source: GetSystemTime gives an explicit "yyyy-MM-dd HH:mm:ss", which matches what the readers already expect. Rows already stored in the old layout keep their old text; that needs a separate look.

For the test, I extend the existing admin add-article test, whose article is saved with tui set to 1. After saving, I fetch "/" and assert that the list item reads ">Added article</a> " followed by today's DateTime.Now.ToString("MM-dd") and "</li>". This pins the exact rendered fragment, so a wrong slice of the date fails the test.